The view model resets the bottom bar's download fields (text, speed, detail, progress) by hand in three places: when a run finishes, when a run is reset before re-initialising, and when a run is cancelled. All three repeat the same four assignments. This is a cleanup request with no change in behaviour. The reset should be written once, so that any new download field gets cleared consistently everywhere. Today it is easy for one copy to drift from the others.

Right now the completion path sets `BottomBar.DownloadText`, `DownloadSpeed` and `DownloadDetail` to empty strings and `DownloadProgress` to 0. The reset path before `InitializeAsync` and the cancel path each carry the same four lines. If someone adds a field to the bar later, say an ETA, they have to remember all three spots. Missing one would leave stale text after a cancel or a finished run. I'll pull the four assignments into a small private helper, `ClearDownloadBar`, and call it from each site. I'm keeping it narrow on purpose. I don't want to also fold in `IsDownloading`, `_runIsInstall` or `UpdateBottomBar()`. The three sites order those differently: the cancel path snapshots `_pendingUpdates` after clearing and before its own reset, and completion sets a toast and Discord presence. A broader "reset run" helper would blur those distinctions.

Ordering needs care. On completion, the clear now comes before `_discord.SetBrowsing()` and the toast, which is the same relative order as now. `UpdateBottomBar()` still runs last in that path, so `DownloadAvailable` can still be set after the fields are wiped. In the reset path the helper sits exactly where the inline lines were, before `_pendingUpdates` is nulled. Tests should check that after a completed, reset or cancelled run all four bar fields are empty or zero. They should also check that a reset which finds pending updates still ends with the bar showing them.